The ambient test-box test does not reliably look at the details window that "Test box details" actually opens. It should check the grid and Write button of the window on screen, so the test exercises the real read and write.

Right now the test clicks btnTestBoxDetails_Click on the control form and then takes frm89AmbTestBox from My.Forms. That default-instance accessor hands back its own instance and quietly creates one if it has none. If the handler opened a different instance, or if My.Forms behaves differently under the runtime we now also run on (Mono is probably the case here), the test reads dgvTestBox and btnWrite from a form that was never shown. The wait for "0009" in Grid(1, 2) then times out for reasons that have nothing to do with the device exchange.

I want the form that is really open, so I'll look it up in Application.OpenForms filtered by type and call Single(). That also checks that exactly one such window exists. If the click opens none, or opens a second one, the test fails at that point instead of waiting. This relies on the form being open by the time Run returns, which it should be because Show runs in the handler. The assertions after that stay as they are: Write enabled and "0009" read into the grid. It is probably worth checking other tests for the same My.Forms pattern.